When a skill result arrives from the server with a zero match begin or end time, the new GvG field status ends up with a zero time instead of keeping the previous one. The known match times should carry over so the match timing stays correct after skill use.

The constructor taking a SkillExeResult and the previous GvGFieldStatus treats a DateTime of zero from the server as "no value". In that case it falls back to matchBeginTime and matchEndTime, but those are this new object's own fields. At that point they are still zero, so the fallback does nothing useful. Any skill result without times wipes out the match window that was already known, and anything reading those times afterwards probably sees an empty value.

The fix is to take the fallback from the fieldStatus argument, which is the previous status and already passed in for this purpose. The zero check and the use of the server value when it is non-zero stay as they are. I am assuming fieldStatus is never null here; callers probably always pass the current status, but that still needs a look. A test should build a status with known times, apply a result with zero times and check that the times are kept. It should also check that non-zero server times replace them.